The "Prenos predpisu psov" button, which carries the old year's dogs into the new year, does not work properly for the dog sub-table. The carry copies every column, including the identity id that the new year's table assigns itself. The id should be left to the new table, as the AUN/AUP carries already do. Carrying must be repeatable, with previously carried rows deleted and carried again without duplicating ids. The carry also lacks a test.

Today PrenosTabuliek builds, for each table pair, an insert of the form "insert into new select * from old … rodcis>0". Copying with select * sends the old year's id column along. For sub_pes, the new year's table numbers its own id, so pushing the old ids in is wrong. Either the insert fails against the identity column or the new table ends up with ids it did not issue. The AUN/AUP carries already leave id out of the sub_ tables, and the dog carry should do the same.

I'll write a small helper, StlpceBezId. It reads the column names of the source table through an empty "where 1=0" select and joins every name except id. Insert and select then both use that explicit list. I take the bare table name from aStare[i] by splitting at the first space, because entries like the current-rows sub_pes source probably carry their own where clause, and the existing " and"/" where" joining keeps working. I choose to read the columns at runtime rather than hard-code them per table so that schema changes don't break it. Pes itself goes through the same helper, and skipping id there should be harmless, though that is worth a check.

The test presses btnPrenosPredpisPes and expects the success message. It matches carried rows by tmst against the old year and checks four things: the pes count equals the old rows with rodcis>0, the sub_pes count equals the old rows with aktualny='A' and rodcis>0, some sub_pes rows were carried, and a known plemeno arrived. It presses the button again and checks the count holds and ids in sub_pes stay distinct. Cleanup deletes the carried rows and resets blokuj in cispristup.